Values in kilograms do not survive a round trip through the SI formatter. Formatting 0.002 kg writes the value in grams, as Format does for kilogram units, but parsing that text back with kilograms as the expected unit does not return 0.002. The number formatting also has two smaller faults. A large scaled value gets spurious decimals instead of none. For units with a negative prefix exponent, the prefix search scales the value by the wrong power of ten. Parse(Format(x)) should give back x for kilogram units, and the digit and prefix choice should match the documented examples.

Format writes kilogram quantities in grams, but Parse never undoes that. It reads the prefix from the unit text against expectedUnit.Symbol, which is "kg", so text like "2 g" or "2 mg" is matched against the wrong symbol, and the result is never divided back into kilograms. My fix in Parse applies only when unit text is present. I switch the expected unit to grams before calling PrefixFromString, keep the correction factor, and divide by it after applying FactorFromPrefix. "2 g" then gives 0.002, and "2 kg" gives 2000 / 1000 = 2. When there is no unit text, the correction stays 1 and the passed-in prefix is used as before. Since the prefix scaling reads expectedUnit.PrefixExponent after the swap, the gram unit needs to carry the same exponent. I plan to use one helper that takes the unit by ref and returns the factor, the same rule Format follows, so the two cannot drift apart. I still need to confirm it returns 1 and leaves every non-kilogram unit unchanged.

Second, the fraction-digit count wraps significantDigits − floor(log10|value|) − 1 in Math.Abs. A negative result should mean no decimals, but Abs turns it positive. A scaled 10000 with 3 significant digits gives −2 and prints two decimals. Clamping with Math.Max(0, …) gives 0 decimals. It also keeps the count inside the 0 to 99 range that "F" requires, at least on the lower side. Positive counts, like the 5.61 example that yields 2, are unchanged, so I rewrite the example comment without the absolute-value bars. Zero still skips this branch.

Third, in FindSIPrefix the divisor is 10^|3·PrefixExponent − significantDigits|, and the branch is entered only when significantDigits < |3·PrefixExponent|. For a positive exponent that equals |3·PrefixExponent| − significantDigits. For a negative exponent it adds the digits instead of subtracting them: exponent −1 with 2 digits gives 10^5 where 10^1 is meant. Taking the absolute value of 3·PrefixExponent alone gives the intended gap, and the guard keeps it positive.

The test should pin the kilogram round trip: Parse(Format(0.002, kg, SI), kg) equals 0.002 to high precision, next to the existing "12.5 mV" case. Cases for a scaled value with more integer digits than significant digits printing no decimals, and for the negative-exponent divisor, would also be worth adding.